Several shop and ad rewards are not tested the way a player reaches them. The auto-tapper check only confirms the ability has started; nobody verifies that it taps while the screen is held. The golden-enemy and auto-tapper checks call the abilities directly instead of going through the shop. Of the ad comets, only the gold offer is covered, so the golden-enemy and crystals offers are untested. I want tests that buy or earn these rewards through the real path, confirm each accepted ad counts as a shown ad, and confirm each reward arrives.

The shop test buys each item type and, for the auto-tapper, only asserts that `AutoTapperAbility.CurrentAbilityState` is `Effect` or `Cooldown`. That accepts an auto-tapper that has already expired, and it never shows that taps happen. The real tap check lives in the upgrade test, which calls `UseAbility()` on the golden enemy and the auto-tapper directly. That skips the shop entirely and asks for only more than 10 taps. The comet test loops over dismiss and accept for `AdQTEType.GoldenReward` with the hard-wired `goldQTEWindow`, and it only looks for a gold increase.

I'll move the tap check into the shop test, right after the auto-tapper is bought. The catch is the enemy killer bought before it. Its kill is the first kill, and the tutorial holds the game paused until the tap tutorial's message is dismissed. So I tap until either clicking the quest strip's NextButton succeeds or `GameManager.Instance.IsPaused` is false, then assert the game is unpaused. Clicking every tap covers the case where the strip appears a frame late. I'll keep that long path in a constant, because it is hard to read inline. Once the game runs, I require the state to be exactly `Effect`. Then I count `OnScreenTappedEvent` while the pointer is held for one second at 1/30 frames and require more than 20 taps. That is stricter than the old 10, and it fits one tap per frame. Afterwards I release the pointer and step one frame, so later items don't see a held pointer.

For comets, I'll turn the loop into a list of tuples: type, window, accept. The cases are gold dismissed, gold accepted, golden enemy accepted, and crystals accepted, with each window taken from `PopUpManager`. Before acting, I record gold, `Crystals.Hidden` and `AdsManager.Instance.adsShownThisSession`. When the ad is accepted, the session count must rise by exactly one before the middle button is clicked. The payout check then depends on the type. A golden-enemy comet must bring an enemy of `EnemyType.GoldenEnemy` that has spawned within 10 seconds, and `GoldenEnemyAbility` must be in `Effect`. A crystals comet must raise the crystal balance, and gold offers keep the gold check. Every case still ends with no active QTE and the window closed. Failure messages for the offer, the ad and the leaving comet will include the type, since one loop now covers four cases. The test name should say that ad comets pay after the ad.

I could instead keep the direct `UseAbility()` calls and add shop checks beside them. But that tests the abilities twice and still never proves that the purchase or the ad triggers them. Driving everything through the shop and the comet windows ties each assertion to the path a player actually takes.

In the upgrade test, the golden-enemy and auto-tapper block goes away. Its fleet section also has a pause hazard. It taps until an enemy spawns and then runs a second, and a first kill there would bring the same tutorial pause. So I make that enemy very tough, with maximum and current health set to 1e9. Then I assert that health drops with no taps, which shows the fleet ship's shots land before the DPS text is checked.

The tests should pin down four things. The tutorial pause after the first kill can be cleared. A bought auto-tapper is in effect and taps about every frame while held. Each accepted ad comet counts exactly one ad and then pays its own reward. Every comet leaves, and no errors are logged.